The printer communication code uses local variable names that say the wrong thing, which makes the retry and reply handling hard to follow. A variable that counts bytes received is named as if it were about writing, the counter of resends is named like a timeout, the counter of read attempts is named like a rewrite counter, and the newline bytes and a received-byte count have opaque names. I want these locals renamed to match what they hold, with their comments kept in step, so maintainers can reason about the write/read loops. Printer behaviour must not change at all.

I start with the picture-printing path. After sending the position and the `byteOfn` data, it builds the bytes of `Environment.NewLine` into `hex1`. It writes that buffer, then the FS p n 0 command in `cmdValue`, then the same buffer again, then the GS V cut command. `hex1` suggests a hex constant, but the buffer is just a line break. `newLine` says that. Both writes reuse the one buffer, so renaming it is enough.

The status check sends `dipByte`, sleeps 100 ms, and stores the result of `this.ReadData(ref reByte, 0, 2)` in `Re`. If that is zero it throws `PrinterNoRespond`. `Re` tells the reader nothing. The value is the number of bytes that came back, so I call it `received`, which makes the `== 0` test read as "nothing came back".

The settings-write routine is where the names actively mislead. The outer do/while resends the command and counts with `repTimeOut++ < 5`, so it counts writes, not timeouts. The inner do/while polls one byte at a time and counts with `reWriteTime++ < 5`, so it counts reads, not rewrites. `noWrite` is reset to zero before each write and adds up the bytes `ReadData` returns. It decides the branches: a nonzero value with `reResult[0] == 0x00` sets success, and zero sets failure. After the loop it picks between `PrinterDidNotRespond` and `SettingError`. So it is a reply length, not a flag about writing. I rename these to `writeTimes`, `readTimes` and `replyLength`.

I considered restructuring the loops while I am here, since the code invites it. `readTimes` is never reset between resends, so later writes get no extra polls, and the `replyLength<=0 && replyLength == 0` test is redundant. I keep this change to names only. Mixing a behaviour change into a rename would make both harder to review, and the existing comments already describe how the loop counts today. Whether that counting is right should be looked at separately.

Beyond the identifiers, the comment that names `reWriteTime` has to say `readTimes`, or it will point at a variable that no longer exists. I also need to catch every use of `noWrite`, including the one after the catch/finally that selects the exception message. If I miss one, the build breaks. The risk is a missed reference, not a quiet change in meaning. All of these are locals, so nothing outside these methods can depend on the names. I will still search the file for the old names to confirm no other method has its own variables called `hex1` or `Re` that I might edit by mistake.

Tests should show that nothing observable moved. For picture printing, the port should receive the newline, the FS p n 0 bytes, the newline and the GS V 0x42 0x01 cut, in that order. For the status check, an empty two-byte read should still raise `PrinterNoRespond`. For the settings write, I want three cases. No reply at all should give `PrinterDidNotRespond`. A 0x00 reply should succeed on the first write. A nonzero reply should be resent, and if it keeps coming back it should end in `SettingError`, with the number of writes and reads matching the current loop bounds.